When a heal effect reuses a recorded damage value and hits several targets, each target after the first can receive a different amount than the stored value, because the value changes as earlier targets are processed. Every target should get the same recorded heal amount, in both the passed-in targets path and the instance's own TargetList path.

Right now, when isUseRecordDamage is set and instance.damage already exists, both loops skip rebuilding the heal and simply reuse instance.damage for each target. The comment says the stored value should be healed again for every target. The same object is shared across iterations, though, and its Damage field is probably changed in place by whatever applies the heal further down. The next target then reads that changed value instead of the original. Only the first target is reliable. I want to read the recorded amount once, before either branch runs, and write it back into instance.damage.Damage at the start of each iteration. Cloning the damage object per target would also work, but I don't know of a copy path for it. Resetting one integer keeps the existing object and everything that refers to it.

I also decide, once before the loops, whether a recorded value exists. If isUseRecordDamage is true but instance.damage starts out null, the old check would rebuild the heal for the first target and then reuse that freshly built object for later targets. With the decision made once, each target rebuilds from its own attribute instead, which seems closer to the intent. The non-record path stays as it is. A test should heal several targets with a recorded damage through both the targets list and TargetList, and check that each one receives the same amount. A second case should start with a null record and check that each target's heal comes from its own attribute.